Two problems in the transport and job handling of the client. First, closing a job whose file is read-only or access-denied fails with an error instead of just treating the file as not held open by another process. Second, toggling Fast Forward is unreliable. Changing the Forward button's checked state from code does not seem to be marked as a programmatic change. The marker set on the Rewind button while turning it off is never cleared. Both buttons should end up in the expected state with the right audio mode.

The in-use check catches IOException and treats it as "in use" only when the text contains "The process cannot access the file". Its own comment says UnauthorizedAccessException is not an IOException and so propagates to CloseJob's caller. A read-only or permission-denied file is not locked by another process, so I want a separate catch for System.UnauthorizedAccessException that returns false. I'll update the comment to match. I'm not wrapping the caller in a broad catch, because that would also hide real failures. Callers of CloseJob probably need a look in case any of them relied on the exception.

In Forward, Rewind is turned off with buttonRewind.Tag set to true before unchecking it. That probably tells a CheckedChanged handler to ignore the change made from code. Forward never sets its own Tag when it flips buttonForward.Checked, and nothing clears either Tag afterwards. So a later real click on Rewind may be ignored, and the Forward toggle may re-enter the handler. I'll set buttonForward.Tag to true before each Checked assignment. I'll wrap the body in try/finally so both Tags go back to false even if AudioMethods throws. Rewind probably needs the same treatment; I still need to check it. A test should pin down the final Checked states after each toggle, the audio function sent, and that both Tags are false afterwards, including when AudioMethods fails.